Dropping a CLR trigger by name, without trigger info already in hand, fails with error 397 whenever the trigger actually exists, and does nothing useful when it does not. Dropping an existing trigger should work. Only a name missing from the catalog should raise error 397.

When `triggerInfo` is null, the code fetches the collection from `GetClrTriggers()` and throws `VistaDBException(397, name)` if `ContainsKey(name)` is true. That is backwards. Every real trigger is rejected. A name that is not in the catalog slips through to `DeleteObjects` with `triggerInfo` still null, which probably fails later or deletes nothing. The comment repeats the same wrong idea. The fix is to negate the check so error 397 means "not found". Then, once we know the name exists, I set `triggerInfo = triggers[name]` so the rest of the method has a real entry to work with.

I'm keeping the same error code and message argument so callers that catch 397 still behave the same. I should still check how `DeleteObjects` uses `triggerInfo`, and whether name lookup in the collection ignores case. Tests should cover two cases. Dropping an existing trigger with no trigger info should succeed and remove it. Dropping an unknown name should raise 397.